When a GridCell is deserialized from its compact JSON form (keys such as "_ndx", "f", "v", "fx", "nx", "sp"), the JSON constructor gets default values instead of the stored data. Cells should round-trip with their index, flags, value, formula and note references, and splitable flag intact.

Today the GridCell constructor marked with JsonConstructor relies on Newtonsoft matching parameter names (index, flags, value, formulaIndex, noteIndex, splitable) to JSON property names. The JSON probably uses short names like "_ndx", "f", "v", "fx", "nx" and "sp", so none of the parameters match. Newtonsoft then passes defaults (0, null, false) into Initialize, and every cell comes back empty. The doc comment even warns that renaming a parameter changes what the constructor receives, which is exactly the fragility at work here.

I could rename the parameters to the JSON keys, but names like _ndx or f are unreadable and still fragile. Instead I put a JsonProperty attribute with the matching short name on each parameter and keep the readable names. I also reword the comment so it points at the attributes. These names need to match whatever JsonProperty names the members of GridCell use, which still needs a look. A test should serialize a cell with values that are not the defaults, deserialize it, and check that every field survives.